The Shield King test only runs on level 15, but the level 15 boss also has a tip that appears below half health. That mixes two behaviours in one check, and the king's own skills are never shown to work without the tip. The test should run the king somewhere that offers no tip and confirm that none appears.

Today ShieldKingsAxeAndJumpHurtThePlayerAndHisShieldGuardsHisEscort starts BattleScene on level 15. It waits three seconds, then checks the health bar, the axe throw, the jump and slam, and the shield's invincibility on the escort. The tip prompt is special to level 15's boss, so running the king's skills there can't show whether the tip is tied to the level or to the king. I'll move the test to level 80, which I expect to field a Shield King with an escort. That is worth confirming when I run it.

To pin down the missing tip, after the escort is blasted to zero I'll blast the king for 1600 and step one frame. That damage should push him below half health. Then I'll assert that Time.timeScale is still 1 and that no TipButton object exists. The exception check stays last. Level 80 probably uses a sixth enemy prefab, so the BattleScene Prefabs setup loop has to reach enemy6 as well.